Loading scheduled dues fails when the schedule date or payment amount columns come back from the database as typed date or numeric values rather than text. The reader throws a cast error and the schedule never loads. These rows should load whatever the column type is.

Right now the loop over dbreader builds each lanlarix.ScheduledDue by calling GetString(0) for ScheduleDate and GetString(2) for PaymentAmount, and then passes the result to Convert. GetString only works when the provider returns a string. If the columns are stored as date/time or as numbers, the reader throws an invalid cast before Convert ever runs. PaymentNo already avoids this by passing GetValue(1) straight to Convert.ToInt32, so the fix is to read columns 0 and 2 with GetValue and let Convert.ToDateTime and Convert.ToSingle handle either a boxed DateTime or number or a string.

I'm not using typed getters like GetDateTime or GetFloat, because those would break if the columns really are text in some schemas. Convert accepts both. One thing to watch: a DBNull in either column would still throw inside Convert, as it does today. A test should load rows where these columns are typed date and numeric, and also rows where they are strings, and check that the dates and amounts come out right.